The UML domain classes in garmeno.uml do not declare which model class they stand for. The runtime has to infer that from the CLR type name, and for several types, BehavioralFeature among them, that name no longer matches the model name. Each class should state its model name and full name, for example "BehavioralFeature" and "garmeno.uml.BehavioralFeature", so it resolves correctly whatever its CLR name. Collection accessors such as ownedParameter, method and redefinedElement must also build against the repository reader's current collection call, and keep their read-only behaviour and NotSupportedException guard.

Today BehavioralFeature is a plain class deriving from Namespace and implementing IBehavioralFeature. Nothing on it names the model class it represents. Scalar properties such as isLeaf read through Reader.GetProperty<bool> and write through set_isLeaf. That method calls Writer.SetProperty with the same key and returns true unless validate is requested. The collection properties (ownedParameter, method, raisedException, ownedParameterSet, featuringClassifier, redefinedElement, redefinitionContext) each throw NotSupportedException when Reader is null. Otherwise they return Reader.GetCollection<IModelElement>(this, key).

What is missing is an explicit link between the CLR type and the domain class. I am giving this class the suffixed name BehavioralFeature_103890186, and its base becomes Namespace__474259263. Once that happens, the runtime can no longer derive the model name from the type name, and the suffix scheme itself is unclear. So I want the mapping declared on the type with the DomainClass attribute, setting Name="BehavioralFeature" and FullName="garmeno.uml.BehavioralFeature". Lookups by model name then stay stable while the CLR name carries the suffix. The interface IBehavioralFeature stays as it is, so callers that work through interfaces should be unaffected.

I prefer declaring the mapping over keeping the old names and relying on a naming convention. The convention is exactly what breaks once a type name and a model name differ. An explicit attribute makes each class self-describing, and it costs one line per class. I will apply it to every domain class, including those whose names do not change, such as Operation and StructuredClassifier, so that no class depends on the type name.

For the collections I call Reader.GetCollection(this, key) without the type argument. The properties are still typed ICollection<IModelElement>, so this only compiles if the reader's collection call returns that type directly. That is probably how the current reader API is shaped, but I still need to check its signature. The string keys stay exactly as they are, and the null-Reader guard stays in every accessor, so missing-reader behaviour is unchanged. isLeaf and set_isLeaf are untouched, and so is the validate-false default in the setter.

Other files have to move in step. Every subclass that derives from BehavioralFeature must name BehavioralFeature_103890186 as its base, with Operation the obvious one. The same holds for the other renamed types, such as Dependency_443470863, NamedElement_1015827192, Classifier_580470133 and EncapsulatedClassifier_1824120030. Any code that instantiates these classes by CLR name, or compares type names, needs a look. So does anything that reflects over types and does not yet read the attribute. Every collection accessor across the namespace needs the same call-site adjustment, or the build will fail on the ones I miss.

A test should resolve each domain class by its model name and full name, for instance "garmeno.uml.BehavioralFeature", and confirm it maps to the suffixed CLR type. It should also confirm Operation still resolves and still behaves as an IBehavioralFeature. For the collections, a test should check three things: a null Reader still throws NotSupportedException, a stub reader receives the same keys as before, such as "ownedParameterSet" and "redefinitionContext", and the returned collection is passed through unchanged.